Reading a parameter for display when both a left and a right instrument are connected currently overwrites the left instrument's setting with the right one and fires change notifications. Merely reading should never change a device. When the two sides really disagree, the reader should get the "no value" result, -1, so the UI shows that no single option matches both sides.

Right now GetParameterValue reads rightValue and leftValue from whichever instruments exist. When both exist, it calls SetParamValue on both with rightValue and then FireParameterDataChanged on each. So a getter quietly syncs the left side to the right and raises events as a side effect. Any difference the user set on purpose is lost just by looking at it. Otherwise it returns the right value if there is a right instrument, else the left.

I'll drop the write-back completely and return -1 when the two sides disagree. That is the value the method already returns when neither instrument exists, so callers probably treat it as "no matching option". This needs care. One side may not define the parameter at all, and its GetParamValue result is then meaningless. So I'll only count it as a conflict when GetParamDefinition is non-null on both sides and the values differ. Otherwise the method falls back to its existing right-then-left choice. The doc comment needs updating to match.

Tests should check three things. Differing defined values give -1 and leave both instruments untouched, with no change events fired. Equal values return that value. A parameter defined on only one side returns the same value it does now.